In the mail-files user control, the "¡¡ Ahora si que esta hecho!!" completion message and the return of the buttons to their initial state come one late progress report too late. With 5 messages sent, the control waits for a sixth report that may never arrive. A second run in the same session inherits the previous run's finished flag and report count, so it is miscounted too. Pressing Cancel after a run has ended also fails. The completion message should appear when the bar reaches 100 %, on every run.

In HacerTarea each run creates a new CancellationTokenSource. The Finally block disposes it, sets the field to Nothing, sets semaforoTerminado to True and puts the buttons back to EstadoE.Inicial. The progress handler then counts late reports in contador. It shows the final message only when contador is greater than ObjDirectorSend.TotalMensajesEnviados. Each sent message gives at most one late report, so with 5 sent messages the count tops out at 5, the strict comparison is never true, and the message and button reset never happen. The condition needs to become greater-than-or-equal, so the message fires on the fifth late report, which is when the bar shows 100 %.

Nothing resets semaforoTerminado or contador between runs. On a second run the flag is probably still True from the first run's Finally, and the counter keeps its old value, so early reports could be taken as late ones and the threshold reached too soon. I reset both at the start of HacerTarea, next to the creation of the new source, because that is where a run begins.

For Cancel after a run, the field is now Nothing, so the cancel path probably hits a null reference. I keep the disposed source in the field instead of clearing it. A later Cancel then throws ObjectDisposedException, which, as far as I know, AccionButtonCancelar already ignores. I need to confirm that before relying on it. I prefer this to adding a null check because the ignore path already exists, and I update the comments to match.

A test should pin three things. With N sent messages, the final message appears on the Nth late report and not before. A second run starts from a zero count. Cancel after completion does not crash.